After each calculation, the main window only refreshes the "Explain the Calcs" content. The separate web explain page never opens. Users want an "Auto Web Explain" check box on the main window. When it is ticked, a calculation should also open the explain page in the browser. When it is unticked, no page should open, as happens today.

Right now Form1 always sets frmSCRs.AlsoShowNewExplainPage to false before it calls ClickExplainLlb after a calculation, so the browser never gets the explain link. The fix is to take that flag from chkAutoWebExplain.Checked and update the comments in Form1 and in the ClickExplainLlb summary to match. I keep the existing refresh-through-ClickExplainLlb path instead of opening the URL myself, because that method already knows which tab is selected. Doing this means the fixture has to untick the box after it builds Form1. Otherwise every Calculate in the other tests would launch a browser page.

For the test, I am pulling the $BROWSER-script trick out of the help-links test into a shared TestUi.Browsed helper, which waits for an expected count of links. The new test first calculates with the box unticked, then ticks it and calculates again. It expects exactly one link, starting with GlobalConfig.WebExplainURL + "explain". The finally block resets both the check box and AlsoShowNewExplainPage, so later tests are not affected.